When the app points at a different database through the DMS_DB environment variable, it still uses the same vault folder for stored files. Files from separate databases end up mixed together. Each database's files should live in their own vault folder so they stay apart.

Right now VaultPath comes from the VAULT/PATH setting. When that setting is absent it falls back to a "dms-vault" folder under the temp path. Nothing about that value depends on which database is in use. DMS_DB probably selects a different database somewhere else in the code, though I still need to confirm how it feeds into the connection string. Either way, two databases currently read and write one shared folder, and a file stored for one can collide with, or be found by, the other. The fix is to append the DMS_DB value as a subfolder of VaultPath whenever the variable is set. When it is unset, the path stays exactly as it is now, so existing single-database setups keep their files where they are.

I prefer this to asking users to configure a separate VAULT/PATH for each database. It works automatically and also covers the temp-path default. There is one edge case: an empty DMS_DB combines to the base path itself. I also need to check whether anything creates the folder before first use. A test should pin down three things: an unset variable leaves VaultPath unchanged, a set variable yields the base path plus that name, and the rule holds for both a configured VAULT/PATH and the default.